Looking up snag list inspections by date range leaves out any inspection that was created during the last day of the range if it was made after midnight. For example, a query for 1 to 31 May misses an inspection made on 31 May at 16:00. The end date should count as a whole day, so that every inspection made on that day is included in the results.

GetSnagListsByDateRange cuts both bounds to midnight with .Date and then filters with DateCreated >= @dateRangeStart AND DateCreated <= @dateRangeEnd. The comment above the parameters even says so: the end of the 5th only reaches 5th 00:00:00. Any header stamped later on the end day falls outside the range, so the inclusive end date a caller passes in acts as exclusive for almost the whole day. The start bound is fine as it is, since >= midnight already takes in the whole first day.

I'll make the end bound half-open. The end parameter becomes dateRangeEnd.Date.AddDays(1) and the comparison becomes a strict <. The other option would be to push the end to 23:59:59.997 or something close to it. That ties the query to the precision of SqlDbType.DateTime and can still miss rows, while the half-open form does not depend on precision. Because of the .Date, the time of day the caller passes for the end makes no difference, which matches what the comment promises. The comment needs rewriting to describe the new rule. A test should add an inspection on 2024-05-31T16:00:00 and check that the 20240501–20240531 query returns it along with the existing one, newest first. Other date-range queries in the project probably have the same <= pattern and still need a look.